Duplicating a session misbehaves in two ways. With presentations included, the copy takes them over and the original session is left with none. If the source session has a room and both times, duplication fails outright with a conflict. A duplicate should leave the source untouched. It should give the copy its own separate presentations, keeping their titles and order. It should also work for sessions already placed in a room, keeping the times but without a room, so users can place the copy themselves.

Right now DuplicateAsync builds a SessionDto that copies StartDateTime, EndDateTime and RoomId from the source and marks it inactive. When the source has a room and both times, CreateAsync sees a clash with the source and throws InvalidOperationException, and the existing test expects that throw. For presentations, the loop calls AssignPresentationAsync for each one, which re-parents it, so the source ends up empty. I'll stop copying RoomId and keep the times, so the copy is created unplaced. Inventing new times or hunting for a free room would guess at what the user wants. For presentations, I'll create real copies instead of reassigning the originals. For each one I clear Id, point SessionId at the new session, get a fresh InternalCodeStr from _internalCodeService.NextAsync with "PE", and store it through _itemRepository.CreateAsync via PresentationMapper.ToEntity. Order carries over because the DTO is reused as is. I should also rewrite the comments that describe the old takeover and conflict behaviour.

The test needs a new name and new assertions. The copy should have exactly one presentation, titled "Talk" with order 1, and its id must differ from the original's. The source must still hold its original presentation under the same id. For the placed session, duplication should now succeed, with the copy keeping StartDateTime and having a null RoomId. A missing source id should still throw.